The splash screen's streaming-video coroutine takes its URL as a loosely typed object and casts it to a string when it calls the movie player. A non-string argument is only caught at runtime. I want the URL parameter to be typed as a string so that callers are checked at compile time.

Right now PlayStreamingVideo takes a System.Object and casts it to string before passing it to Handheld.PlayFullScreenMovie. If a caller passes something that isn't a string, the cast throws when the coroutine runs, not when the code compiles. The object signature probably dates from starting coroutines by name with a single loosely typed argument. If that is so, the parameter type matters less. I still need to check how this method is started. Starting it through StartCoroutine with the IEnumerator keeps the new signature type-checked. If it is started by string name, a string argument should still bind.

I'll change the parameter to string and drop the cast. That is better than keeping object and adding an "as string" null check, which would just fail silently. Nothing else in the body changes. The call still blocks on mobile until the movie ends or is tapped, and then allowSceneActivation is set. A test should confirm that scene activation still happens after playback.